In the parallel range download in Pelrovex.Updater, the counter of finished range downloads is named `i1`. The name says nothing about what it counts. It should be renamed so the download code is easier to read and maintain, with no change in behavior.

The method splits the content into `ranges`, downloads them with `Parallel.ForEach`, and bumps a shared counter with `Interlocked.Increment` after each range's stream is copied into its temp file. After the loop, that counter is assigned to `result.ParallelDownloads`. The counter is called `i1`, which reads like a loop index, not a tally of completed range downloads. I'm renaming it to `completedDownloads`, since it is incremented only after `CopyTo` succeeds.

This is a pure rename. The declaration, the `ref` argument to `Interlocked.Increment`, and the assignment to `result.ParallelDownloads` all change together. The atomic increment stays, because the lambda runs concurrently. The local is confined to this method, so nothing else needs updating. Behavior is unchanged, and existing tests on `ParallelDownloads` should pass as they are. I'm not adding a new test.